The player cannot yet discover OMT sources on the network or connect to them. It also has no API or WebSocket contract for listing sources, live connection stats, volume, channel selection or picking a source. The browser UI needs these to choose and monitor feeds. The app should also build on non-Windows platforms.

The models file holds only the enums, ending with the ColorSpace values BT709 and BT2020. Nothing describes a discovered source, a connection's live state, or the bodies the browser sends. The new ReceiverService keys connections by source id and builds a ConnectionStats with SourceId and Connected = true. It updates that object from the receive loop and raises StatsUpdated with it, so the class needs width, height, frame rate, frame counters, sample rate and channel count. I am keeping these as plain mutable DTOs with empty-string defaults for the id and name fields, so JSON binding never leaves them null when they are omitted.

ConnectRequest carries only a SourceId. Connect also takes the id separately, which leaves the two redundant for now. VolumeRequest, ChannelRequest and SourceRequest are small request bodies. ChannelRequest.Channels is a nullable string, so the handler probably treats a missing value as "all channels"; that handling still needs a check. WsMessage wraps a Type plus an untyped Data for socket pushes. A test should check that these models round-trip through the web serializer's casing. Program.cs separately wraps the tray icon and the WinForms usings in WINDOWS guards.